Row text search in the common data code only matches when the search text is already lower-case. Typing "Apple" finds nothing in a cell that reads "Green apple". The gallery and table widgets pass the text exactly as the user types it, so search needs to ignore case for whatever the user enters.

MatchesText lower-cases each cell with ToLowerInvariant and then runs an ordinal IndexOf for the search text. The search text itself is never lower-cased, so any capital letter in it can never match. The doc comment shows the assumption: "the (lower-case) text". Callers that pass raw input break that assumption. I could lower-case the text as well. It is simpler to drop the lowered copy and use IndexOf with StringComparison.OrdinalIgnoreCase on the cell itself. That also saves allocating a lowered string for every cell, and the word-boundary check can read cell[i - 1] directly.

The rest stays as it is: a match counts only at index 0 or after a character that is not a letter or digit. Matching inside a word still fails. The early return for empty text also stays. I will update the summary to say the text can be in any case. Tests should check that "Apple" matches "Green apple", that "pear" matches "x,Pear", that "pple" still does not match, and that the column restriction still applies.